Testing a SQLite connection gives no status today: the tester returns nothing whether or not the file opens. A successful SQLite check should report every check as succeeded, and a failed one should report every check as failed, like the other providers.

Right now SqliteConnectionTester opens a SqliteConnection and returns null on success. On an exception it logs a warning and also returns null. So callers can't tell a working SQLite source from a broken one, and the report probably ends up empty for SQLite. I could probe permissions by creating and dropping a scratch table. But SQLite has no grantable table rights the way the server databases do: once the file opens, it exists and its tables are the user's to manage. So on success I'll set CanOpenConnection, DatabaseExists, CanCreateTables, CanDropTables and CanAlterTables all to Success. On failure I'll keep the warning log and return a fresh DatabaseProviderTestConnectionInfo, so every status stays at its default instead of being null.

The query handler's SQLite branch also returns null on both paths and needs the same fix. Tests should pin down two things. An in-memory data source must report Success for every value. A path in a missing folder must fail every check, the same as the wrong-password PostgreSQL case and the unreachable SqlServer and Oracle cases.